The test dummy's move states use inconsistent names for the same states, such as JumpMove, Dashing_Uppercut_Move, PunchCombo4 and Grab. Per-frame speed conversions also come from scattered sources like CharacterMovesMachine.TBC and MyGame.realtimeSpeedMetersPerFrame. State ids and speed conversions should each have one consistent source so that transitions and movement stay reliable.

This dash state computes its per-frame dash motion as directionSpeed times CharacterMovesMachine.TBC times 15. On a jump press it requests TestDummyCharacterStates.JumpMove, and on an Attack1 press it requests Dashing_Uppercut_Move. The state machine registers states under cleaner names like Jump, Dash and DashingUppercut, and the other states use those names too. Every request here has to match a registered id, or the transition probably silently does nothing.

My change points both requests at Jump and DashingUppercut. The speed factor switches to the shared GameWorldMetrics.WorldMetrics conversions. directionSpeed is a speed and not metres per second, so the miles-per-hour to metres-per-frame factor fits it best, though its magnitude probably differs from TBC and the dash distance still needs a check. The jump-over-attack priority stays the same. A test should press jump and attack during the dash, confirm that each reaches the registered state, and check the forward distance per frame.